The Planner query filters for assignees and priority stop working with the task model the client now reads. Tasks should still pass or fail by whether every requested assignee is on the task and by whether the task's priority meets the query's priority condition.

Today the assignee filter looks through `task.Assignments?.AdditionalData` for keys that match each requested id. The priority filter hands `task.Priority` straight to `options.Priority.Pass`. The task type these filters receive has probably changed. Its `Assignments` now seems to be a plain sequence of ids, and `Priority` is no longer the number that `Pass` compares. So the filters need to match the new shape. For assignments, I compare each id in the sequence directly, `ta == aId`, and I keep the `?.` followed by `is true`. That way a task with no assignments still fails, as the comment says.

For priority, I could write the comparison inline here. Instead I route it through `PlannerTaskUtilities.GetPriorityNumber`, so that every place that turns a priority into a number uses the same mapping. I still need to check how that helper handles an unset priority. Tests should pin three things: a task missing one of the requested assignees fails, a task with null assignments fails, and priority filtering gives the same results as before at each priority level.